Every CAD command exposes its lifecycle entry points under the names Start2 and Cancel2. The "2" suffix carries no meaning: there is no Start or Cancel beside them. It makes the command contract awkward to read and easy to misuse when writing new commands. The wanted outcome is that every command, including the parcel-label, claimant and table commands, is started through Start and cancelled through Cancel. Behaviour must not change: the same prompts are recorded, the same completion rules apply, and the same callbacks fire.

Right now each command class, such as EntityBatchCommand and its subclasses, ClaimantLabelGetTextCommand, ClaimantLabelManualSourceTextCommand, ClaimantTableCommand, BlockParcelLabelCommand and CenterParcelLabelCommand, implements its lifecycle as Start2 and Cancel2. The same pattern shows up across PointCommand, HatchCommand, RayCommand, DonutCommand, RectangleCommand, EllipseCommand and the others. These are public, non-explicit members on types that implement ICadCommand. So the interface itself presumably declares Start2 and Cancel2, although I still need to open it and confirm. The suffix is unclear and has no counterpart without it. Every reader has to wonder whether some other Start exists, so the name should match what the method does.

I want a straight rename of the contract and every implementer, not a compatibility layer. One alternative is to add Start and Cancel to the interface and have them forward to Start2 and Cancel2. That would keep two names for one operation and leave the confusing one in place, which defeats the point. Another is default interface methods, which hide the same duplication. ICadCommand is internal to the application, and the implementers all live in the project, so a single coordinated rename is cheap. The compiler also enforces it: any implementer I miss will fail to satisfy the interface.

The inheritance case needs care. EntityBatchCommand declares Start2 and Cancel2 as virtual, and ClaimantLabelCommand overrides Start2. The base and the override have to be renamed together, or the override would fail to compile. The documented quirk must survive. ClaimantLabelCommand's start deliberately does not call the base start, so a preselection is ignored and the prefix is always asked for first. Any other subclass of EntityBatchCommand that overrides either method needs the same treatment, and I should search for them. I also need to check that no command already has an unrelated member called Start or Cancel that would now collide, for example a private helper or a property.

Beyond the command classes, whatever invokes the lifecycle needs updating as well. That is probably a command dispatcher or host that calls Start2 on activation and Cancel2 on Escape or when a command is replaced. Any reflection or string-based lookup of these method names would not be caught by the compiler, so I should search for the literal strings too. Test doubles that implement ICadCommand will need the new names.

The bodies stay exactly as they are, and so does the observable behaviour. The start methods record the same prompts. CenterParcelLabelCommand still applies polyline labels in one pass during start. BlockParcelLabelCommand keeps its one-pass path that finishes during start. Most cancels simply set IsComplete to true. ClaimantLabelGetTextCommand's cancel still sets IsComplete and then invokes the optional selection-cancelled callback, and it runs only on cancel.

Tests should pin that behaviour through the new names. Calling Start on a command should record its opening prompts. Calling Cancel should leave IsComplete true. For ClaimantLabelGetTextCommand, Cancel should invoke the callback, and a successful pick should not. Starting ClaimantLabelCommand with a preselection should still prompt for the prefix rather than processing the selection. Starting CenterParcelLabelCommand should complete without further input. A build of the whole solution is the real check that no implementer or caller was left behind.